The repository classes decide how to handle SQL Server errors using bare numbers: 50000 for a user-raised error, state 1 for a validation failure and state 2 for a concurrency violation. These literals are copied into many HandleSqlException methods. Give them shared, named definitions so that their meaning is clear and every repository stays consistent.

Today HandleSqlException checks whether ex.Number equals 50000. It then switches on ex.State. For state 1 it splits the first error message on colons and throws RepositoryValidationException, using the mapper to map the part before the colon to a property name. For state 2 it throws ConcurrencyViolationException. The same three literals are repeated in nearly every repository in the DataAccess namespace. One of them uses if statements instead of a switch. The literals carry a contract with the stored procedures but nothing names it, so a reader has to guess what "2" means. I'll point every repository at constants in a shared SQLServer.ErrorCodes class: SqlUserRaisedError, ValidationError and ConcurrencyViolationError.

They have to be const rather than static readonly, because C# case labels need compile-time constants. The values must stay 50000, 1 and 2 so behaviour is unchanged. The colon-splitting fragility stays as it is, and the existing comments in some repositories already describe it. This is only a rename of literals, so the existing repository tests should still pass. A small test that pins the constant values would catch someone changing them by accident.